The v18 ACL web service objects assign the server's core ACL entry type and status straight into their wire fields. This holds only while both sides share the same enum types. The web layer needs its own v18 enums for entry type and status so the wire format stops depending on core types. The conversion must still work in both directions.

Today the v18 ACE constructor copies ace.EntryType and ace.Status from the core object straight into m_entryType and m_status. The static conversion back builds Core.Objects.ACE from those fields unchanged. That compiles only because the fields use the core types. Once the v18 layer declares its own AclEntryTyp (Allow, Deny) and AclEntryStatus (Explicit, Inherited) for XML serialization, neither assignment converts implicitly. The same problem is being fixed in the v16 and v17 objects, for behavior assignment types, condition operators, property constraint types and mapping directions.

I cast both ways, to AclEntryTyp and AclEntryStatus on the way in and to Core.Objects.AclEntryType and Core.Objects.AclEntryStatus on the way out. I choose casts over a switch-based mapper to match the other files. The catch is that a cast depends on matching underlying values, not names. I still need to check that the core enums list their members in the same order, or have the same explicit values. A round-trip test should cover every combination of entry type and status, and check that a v18 ACE maps back to the same core values.